Two image-extraction enumerators in the IronPdf.Extensions code find no images. They look up "Root" and then "Page" instead of the page's resource and XObject dictionaries, so they end empty or pick the wrong objects. They should enumerate the embedded image XObjects.

Both enumerators start from `doc` and call `ornjmx.obejue` with "Root", then call it again on that result with "Page". They treat each result as the resource dictionary and the XObject dictionary. In PDF structure, images are found under the "Resources" dictionary's "XObject" subdictionary. "Root" and "Page" are not those keys. When `doc` is a page-level object, the first lookup returns null and the sequences yield nothing. When they return something, it is the wrong dictionary. The type and member names are unclear, but the comments and variable names `resources` and `xObjects` state the intent. The fix is to use the correct keys, "Resources" and then "XObject", in both methods.

The null checks stay as they are, so a page without resources or without XObjects still ends the sequence empty rather than throwing. The index still counts only yielded items. A test should cover a page that has one embedded image: it should yield that image or its data at index 0. A page with no resources and a page with no XObject entry should each give an empty sequence. Whether inherited resources from parent nodes need handling still needs a look.